There is no easy way to ask whether a parameter's attributes mark it as depending on controller inhibit (CINH) or on PLC stop. Callers would have to repeat raw bitmask checks. Code that writes parameters needs a clear, consistent answer to handle these conditions before writing.

The `ParameterAttributes` extension class already wraps flag tests in readable helpers. `IsDownloadable` combines `HasWriteAccess()` with a check that `ExcludeFromDownload` is not set. The enum already carries `CinhDependend` and `PlcStopDependend`, but nothing answers those questions in the same style. So callers probably test the bits inline or not at all. I'll add two small extension methods next to the existing ones. Each masks with its flag and compares the result to the flag. That is the full-match form, so it stays correct even if a flag value ever spans more than one bit. The enum member spellings are odd, but I keep them, since renaming them would touch every user.

Other code that decides whether a write needs inhibit or a PLC stop should switch to these helpers. Where those callers live still needs a look. Tests should pin down four cases. Each helper returns true when only its own flag is set. It returns false when the attributes are empty. It returns false when only the other flag is set. When both flags are set together with unrelated ones such as `ExcludeFromDownload`, both helpers report true.